OutFactoryDate on this LINQ to SQL entity in the EVTAVIA namespace can only be filled in when a row is loaded from the database. Code that creates or edits an instance cannot assign it, so new or updated records always carry a null out-of-factory date. Callers need to be able to set it.

At the moment OutFactoryDate has only a getter. The ColumnAttribute maps it with Storage="_OutFactoryDate", so LINQ to SQL writes the backing field directly when it materialises a row. Nothing else can write it, which means an instance built in code always reads null, and a loaded instance cannot have its date changed. The comments on the field and the property say exactly this, and once a setter exists they are wrong, so they have to go.

I will add a setter in the same shape as the other mapped properties. It assigns _OutFactoryDate only when the incoming value differs. The comparison is between Nullable<DateTime> values, so null against null is treated as equal and null against a date counts as a change. I am not adding change-notification calls here. Whether change tracking picks up the new value still needs checking against the entity's base class. A test should set OutFactoryDate on a new instance and read it back, including setting it to null. It should also confirm that a change is persisted on SubmitChanges.